In form T2054, the scripts for Part 3 line 210 (row 1) and Part 5 line 336 (row 1) write their result into the wrong line: 230_1 and 334_1. The other line's value gets overwritten, and the line being processed is not updated. Each script should write back to its own line.

T2054_T2054_Part3_Part31_Line210_1_ProcessScript reads T2054Part3_210_1 from T2054_2. It then assigns that value to T2054Part3_230_1 for the current multiple. So processing line 210 overwrites whatever line 230 holds. The Part 5 line 336 script has the same fault. It reads T2054_Line336_1 from T2054_3 and assigns it to T2054Part5_334_1, which clobbers line 334. Both look like copy-paste slips in the target element name. The fix is to keep the reads and the section names and point each Assign at its own line: T2054Part3_210_1 and T2054Part5_336_1.

For line 210, the script then writes a value back onto the element it came from. That looks odd, but probably it only normalises or stores the value for the current multiple, and I leave that behaviour alone. Other row scripts written the same way may carry the same mistake, so they still need a look. A test should run each script and check two things. First, the value lands in 210_1 or 336_1. Second, 230_1 and 334_1 keep their earlier values.